The portfolio screen needs to ask for a brokerage account's activity. That account is identified by its id and a pair of open and close days. Today the transaction request only knows account numbers and date bounds, so the portfolio can't express its activity query. The request should carry that portfolio-style information, including which kinds of transaction to include.

The transaction request class currently describes a transfer or transaction with a funding source type, a wire type and an operation string, plus whatever members precede them. It has no way to say which days the portfolio wants, whether to include foreign or mock items, the category's keys, the account's integer id, or which transaction kinds to include. The portfolio-activity path on the invest-transactions helper reads AccountIdentifier, OpenDate and CloseDate from this request. It maps the id to an account number through the self-directed accounts and copies the days into DateStart and DateEnd. So those members have to exist on the request itself.

I'll add the portfolio's fields as plain auto-properties rather than a separate request type, so the existing ListInvestTransactionsAsync call can keep taking one object. I'll also add a TransactionTypes enum next to it, covering all transactions, ACH receipts and disbursements, journals, invest orders and transactions, interest and transfers. Both the enum and the property are called TransactionTypes, which is legal but may read awkwardly, so callers need a look. If no self-directed account matches the id, the account number probably stays null, and a test should pin that down. A test should also check that OpenDate and CloseDate reach DateStart and DateEnd.